The world map's mission info panel shows a mission's number, location, waves, enemy count and level range, but nothing on it starts the mission. Players need a way to launch the chosen mission from that panel. It should fade to black and open the fight scene with that mission's waves loaded.

Today PanelMissionInfo only fills its Text children in Set and keeps no reference to the mission, so the panel has nothing to act on. I plan to add a "Start" button child, built in the Scenes panel setup next to the texts. In Awake I look it up and wire its onClick, clearing old listeners first so that Awake running twice does not stack handlers. Set stores the mission. On click I set Fight.Mission and Fight.Waves and load "Fight" inside the FadeInOutScreen TweenToBlack callback, so the scene changes only once the screen is black. I am not gating on mission progress here, because probably only the current and finished missions open this panel. That assumption still needs a look.

The test opens mission 0 from the world map with progress at 1 and presses Start. After 0.5s the player should still be in "World", because the fade is running. After a further 0.6s the scene should be "Fight". Fight.Mission should be the same object as Mission.GetMission(0), and the scene should hold 2 Enemy objects, which shows the waves were handed over.